The Norsavan orders panel test for the transactions page only checks that an executed KGHM buy appears in the list, with its side, quantity, price, value and commission. Nothing covers filtering the transactions by instrument, or the summary the page shows for the filtered set. A regression there, such as a wrong total, a mixed-up commission or a wrong average price, would go unnoticed. The test should filter the transactions to KGHM. It should then confirm that the summary's buy value, buy commission and average buy price equal the values of the single buy listed above them.

Today ExecutedOrderIsListedInTheTransactions taps OrdersTabTransactions, waits, and matches the Transactions list box. It expects one KGHM POLSKA MIEDZ entry marked Kupno with a number, a quantity of 10, a price, a "Wartość [PLN]" value and a "Prowizja [PLN]" commission. It never opens the filter, so the summary the panel shows after an instrument filter goes untested. I want the script to go the same way a user would: tap TransactionsFilter, tap Instrument, wait for the list, pick KGHM, then tap TransactionsFilterAccept and wait again. This follows the pattern the orders history test already uses for its own filter.

For the assertion, I could parse the screen and compare numbers in C#. A single regex with backreferences is simpler, though, and matches the style of the file. I capture the price, the value and the commission from the transaction row. Then, after a "Podsumowanie" label and a Kupno label, I require TransactionsSummaryBuyValue to equal the value, TransactionsSummaryBuyCommision to equal the commission, and TransactionsSummaryBuyAvgPrice to equal the price. The label really is spelled "Commision", and the pattern has to use that spelling.

With only one buy, the average price must equal that buy's price exactly. That only holds if the summary formats the numbers the same way as the row, including the space grouping in the value. The value capture allows spaces for that reason.

Ending the row pattern with a newline keeps the commission capture from taking a prefix of a longer number. The summary has to follow the row directly. If another transaction came between them, the filter would be broken, and the test should fail. I also update the class comment to say the transactions page is filtered by instrument and shows the summary.